The GL Book Entry UI tests pass even when saving is quietly broken. Several scenarios set values and then check only that a record exists. They never check that what the user typed or picked actually reaches the database. Nothing covers saving a description while the cursor is still in the field, or choosing a COA map from the dropdown by its visible name rather than setting the value directly. I want the tests to drive these screens the way a user does and to check the stored values, so that regressions in save and combo binding show up.

Today the book-link scenario sets the map combo's Value to 3 through code, saves, and asserts only that a MapBook row for TrgBook MAIN and SrcBook GROUP is not null. That assertion would still pass if the COAMapUID were lost or defaulted. Setting Value directly also bypasses the dropdown, which is the real way a user chooses a map. So the combo's list and the lookup from display text to key go untested. In the revaluation scenario, the final edits are never saved or read back.

I plan to fetch cboMap once through Screen.Get and first check that its DataSource table holds COAMapUIDs 1 and 2. I'll then select "Group to Main chart" with a Pick helper on the screen class, which fires the combo's non-public OnBeforeDropDown and then sets its Text. After saving, I'll assert that the stored COAMapUID equals 3. I expect the dropdown to load rows lazily, so it probably only shows map 3 once it drops down. That is worth a check in the combo's data setup.

For the description, Type gains a leave flag. Passing false keeps focus in txtDescription, so the save has to commit a value that hasn't been validated on leave yet. The test then asserts that the stored Description is "Group Book". A companion test in another file saves a description for the MAIN book after an undo, but leaves the field first. It also confirms that a grid edit after undo leaves GLBookData without changes. I want the tests to pin down stored values, not just that a row exists, and to cover unfocused-commit and dropdown-pick paths.